The call that fetches a reader's name through garnorex054 passes its arguments in a form that no longer matches that procedure's execute signature. The code must compile again so the name can still be split into first and last name for FirstName and LastName.

Today the name lookup passes AV24ParmCodLeitor by value and receives GXt_char1 as an out argument. The result is then copied into AV21UsbNom and split by retornaprimeirapalavramaisrestodestring into AV14PrimeiroNome and AV20UltimoNome. The garnorex054 procedure's execute probably now declares both parameters as ref, so the out/by-value call no longer binds to it. I plan to pass both with ref. The code already seeds GXt_char1 from AV21UsbNom before the call, which suits ref semantics because the variable is definitely assigned. The copy back into AV21UsbNom stays as it is.

One edge case comes with ref. garnorex054 could now change AV24ParmCodLeitor, and that value is reused in later calls such as retornaemailleitor. I still need to check whether the procedure writes to the code. If it does not assign GXt_char1, the old name would carry through instead of an empty value. A test should check that a known reader code yields the expected name and split, and that the email lookup still uses the same code.